Several room-update call sites store the result of GameplayServerLink.UpdateRoom in a local `res` that is never read. These dead locals produce unused-variable warnings and clutter the code. The calls should await the update without keeping a result nobody uses.

In this file three places build a body dictionary and call GameplayServerLink.UpdateRoom, then check the cancellation token. One call sends the selected trait player, and two may add "_joinable". Each call assigns the awaited REST.Response to `res`, and nothing afterwards reads it. Code analyzers flag each one, and a reader might think the response is checked somewhere. The bot-update code elsewhere has the same pattern, so I am cleaning up both files together.

I am dropping the assignment and keeping a bare await. The call still runs in the same order, exceptions from UpdateRoom still propagate, and ct.ThrowIfCancellationRequested() still follows. A discard would also work, but a plain await is clearer when the value is never wanted. If the response ought to be checked for errors, that is a separate change. Behavior should be identical, so compiling without those warnings is enough of a check.